The enumeration describing container info field types has been renamed in the shared model, and the WPF helpers that render container info as text and hyperlinks still refer to it by its old name. They need to switch on the renamed type so the client builds again and keeps rendering every field kind as before: URLs, e-mail addresses, RDP, SSH and SSO launch links, dates and XML links. Nothing visible to users should change. Only the type reference should move, with every case handled exactly as it is today.

This helper builds a TextBlock's inlines by switching on containerInfo.FieldType. Each case is labelled with JalrotorContainerInfoFieldType, for PlainUrl, Email, Rdp, Ssh, Sso, Date and Xml. The enumeration is probably now called MtoContainerInfoFieldType, so these labels no longer line up with the type that FieldType returns. The sibling helper that switches on infoField.FieldType has the same problem with Url, Email, Phone, FtpExe, RdpExe, SshExe, SsoExe and IP, so both files need the same treatment.

The fix is to re-qualify every case label with MtoContainerInfoFieldType and leave each case body alone. I could add a using alias that maps the old name onto the new one and touch nothing else. I'd rather not. It would keep the retired name alive in the code and hide the rename from anyone who reads these switches later. The rename only covers the field-type enumeration. JalrotorStringFunc, which is still used for IsValidEmail and CheckAndCorrectUrl, keeps its name, and I must not change it by mistake while editing the labels.

Two things need checking. First, the renamed enum must keep every member these switches use, including both the plain Rdp/Ssh/Sso members and the Exe-suffixed ones, because the two helpers use different sets. Second, any other switch or comparison on the field type elsewhere in the project still needs a look so that nothing keeps the old name. Behaviour should stay the same. A date field with no ValueDate still adds nothing. Xml values that are not absolute, well-formed URIs are still skipped inside the try. The e-mail case still joins everything after the first colon as the recipient.

The first check is that the project compiles. Beyond that, a test should feed one container info of each field type into the helper and pin down the inlines it produces. For Rdp, Ssh and Sso that means the fixed link text and tooltip from ExecuteApplicationViewResource. For Date it means an empty result when ValueDate has no value. For Xml it means no inline when the URL is malformed. That guards against a case label that silently stops matching after the rename.